Clearing the game does not update the persistent play record. The best clear time and map percentage are not stored, and none of the titles that a clear should unlock are awarded. Those titles cover a fast clear, learning the required arts and abilities, a run with no saves, and various event flags. A clear should record its results and grant every title the run has earned, so players see the rewards they achieved.

PlayRecord already holds Clears, BestClearMinutes, BestMapPercent, Titles, RunSaveCount and ClearUseTracked. Reckon already reads BestClearMinutes once Clears is above zero, and it uses playFrames / 3600 as minutes. Nothing ever writes these fields when a clear happens, so I need one entry point that the clear sequence calls with the frame count, the map percentage, the event flag array and the sets of learned arts and abilities. I'll use the same divide by 3600 so stored minutes match what Reckon shows. On the first clear (Clears == 1) the time is taken unconditionally. After that it is kept only if it is faster. This assumes Clears is incremented before this method runs, and that caller ordering still needs checking. BestMapPercent is simply overwritten. The fast-clear title is based on the stored best, so a slow later clear doesn't lose it, since titles are only ever ORed in.

The title rules depend on exact ranges. Arts 184 through 223 must all be learned. Abilities 22 through 53 are needed except 33, 36, 38 and 39. Flags 183 to 185 must each be zero for its own bit, and this is checked only when ClearUseTracked is set. Flags 204 to 209 set the 0x10-based bits, and flags 899 and 903 set their single bits. Taking ICollection lets callers pass a HashSet. Tests should pin the range boundaries: the excluded ability ids, the first and last arts, the 600-minute threshold being strict, the first-clear versus slower-repeat time handling, and the no-save title.